The outgoing call adapters for the FDT communication events (OnAbort, OnDisconnectResponse, OnConnectResponse and OnTransactionResponse) pick their state machine signal through a long, fully qualified path wrapped in an explicit cast to HostSignal. Sibling adapters cast the same kind of value to HostSignals instead. This is noisy and hard to read, and the two cast spellings look inconsistent. I want these calls to name their signal in the same short, cast-free way the other adapters are moving to. Behaviour must not change: each call still sends the same signal with the same call identifier and data container.

Each of the four event methods builds a data container, passes it to CreateCallInformation together with a signal, nestedHandleObject and attributes, and then hands callInformation.DTMStateMachineSignal and callIdentifier to DTMStateMachine.SendAndExecute. The signal is currently written as (HostSignal)DTMBusinessObject.DTMStateMachine.Signals.FDTSignals.IFdtCommunicationEvents.Outgoing.<Event>.Request. The related adapters for IDtmParameter, IDtmChannel, DirectExecution and IFdtCommunication cast to HostSignals instead, and they are all being changed to drop the cast. That suggests the cast was never needed. The Request values are probably already of the type CreateCallInformation accepts, so the cast only adds clutter and invites confusion over which of the two type names is meant.

I will pass FDTSignals.IFdtCommunicationEvents.Outgoing.<Event>.Request directly, with no cast. I prefer this to keeping the full DTMBusinessObject.DTMStateMachine.Signals prefix, which is what the IFdtCommunication adapter keeps, because the call sites here are long and the short form matches the parameter and channel adapters. I am also not changing the cast to HostSignals: if the cast is redundant, making it "consistent" still leaves the noise in place.

The risk is in name resolution. The short FDTSignals must bind to the Signals.FDTSignals container and not to SignalParameter.FDTSignals, which is also used elsewhere for data containers. This file's namespace sits under FDTOutgoingCallA..., so I still need to check which using directives it has. If it lacks one that makes Signals.FDTSignals visible, I need to add it, and I must make sure no import of SignalParameter makes the name ambiguous. I also need to check that the uncast expression picks the same CreateCallInformation overload, since there is at least one overload that takes sender first. A different overload, or an implicit conversion, could silently change which signal id ends up in DTMStateMachineSignal.

If the compiler accepts these calls without the cast and picks the same overload, the behaviour is the same. A test should call each of the four event methods and assert three things: SendAndExecute receives the expected OnAbort, OnDisconnectResponse, OnConnectResponse or OnTransactionResponse Request signal; it receives the caller's callIdentifier; and the call information carries exactly one parameter, the data container built from the inputs.